Several `GetMatchSpecificJagsData` implementations copy `this.NoRounds` (or `NoRounds`) into a local variable whose name suggests something else, such as `matchesPlayed`, `timeRight` or `gameMatrixLength`. The name reads as if the round dimension depended on the match being predicted, when it is simply the stage's round count. Readers misread the data layout. Clean this up so the code states plainly what it uses, with no change in behaviour.

In this method, `matchesPlayed` is set to `this.NoRounds` and then used three times: as the column count of `daysMatchMx`, as the upper bound of the loop that copies each round column for every team, and as the `noRounds` value passed to JAGS. The name suggests it counts matches up to `matchNumber`, but it never does. It is always the stage's round count. That sits badly next to `noMatches`, which really is `matchNumber`. The comment "Copies every round column of DayMx" already says the intent. The alias only hides it.

I will remove the local and use `this.NoRounds` directly in all three places. I prefer that to renaming the local, because a second name for a property adds nothing, and the sibling models have the same alias under different names (`timeRight`, `noRounds`, `newNoRounds`, `gameMatrixLength`). I will clear those out the same way so every model reads alike. The result has to stay identical: same matrix sizes, same loop bounds, same `noRounds` entry. A test can pin this down by checking, for a few values of `matchNumber`, that the `days` matrix has `NoTeams` × `NoRounds` entries and that `noRounds` equals `NoRounds`.